In the specialty-selection handlers, local variables have unclear or inconsistently cased names. The selected specialty is held in `Element`, and the binding-context view model is held in `cd`. They should get descriptive, conventionally cased names, with behaviour left unchanged, so the navigation code reads clearly.

In specialtiesListView_ItemSelected, the selected item is cast to Specialty and stored in a local called `Element`. That name is PascalCase, which clashes with C# local-variable convention. It also reads like a reference to the Xamarin `Element` type. I'm renaming it to `item`, matching e.SelectedItem. The null guard and the PushAsync call to CallingVetReasonForConsultationPage(Pet, …) keep the same logic. The explanatory comments about clearing SelectedItem after the push still hold, so they stay as they are.

The Bienestar page has the same issue. Its CallingDoctorReasonForConsultationViewModel local is named `cd`, which I'm changing to `viewModel`. This is a pure rename, so there are no new edge cases. The null selection and a mismatched binding context still return early. No test behaviour changes. Existing navigation tests, if there are any, should pass untouched. I'll still check that nothing else in either method refers to the old names.